The migration logic's `GenerateChartOfAccounts` builds its `@companyId` parameter for SQL Server, but the database it runs against is SQLite, so the chart-of-accounts generation can't run. Separately, setting a book's `BookOfAccountStatus` from the journal's status doesn't compile as a plain assignment. Both need fixing so migration works on SQLite.

`GenerateChartOfAccounts` builds a `SqlParameter[]` holding one `@companyId` parameter with `_currentProfile.Company.Id` as its value. That type belongs to the SQL Server provider. Against a SQLite connection, a query with those parameters probably fails, because the provider expects its own parameter type. I'll import `System.Data.SQLite` and switch both the array and the element to `SQLiteParameter`. The parameter name and value stay the same, so the query text should not need to change. I'll keep `System.Data.SqlClient` imported in case other code in the file still uses it; that needs a look.

In the book-of-account loop, `journal.Status` is probably no longer typed as `BookOfAccountStatus`. I'll cast it explicitly. Because that cast is unchecked, the underlying numeric values of the two enums must line up, and I still need to check that. A test should run `GenerateChartOfAccounts` against a SQLite database and check that the accounts are created for the company. It should also check that each journal status maps to the expected `BookOfAccountStatus`.